The main menu shows no logo, and its text changes with the system language. It should show the English logo on an English system and the Russian one on a Russian system, never both, so the title matches the language of the labels.

The scene builder creates Music and then MenuMain, and then goes straight to PanelSlot and its slots. No logo images are ever created, so the imageEng and imageRus fields on MenuMain, which probably choose which logo to show by language, have nothing to point at. I'll create two Image children of the menu, named LogoEnglish and LogoRussian. Each gets the sprite asset of the same name and is assigned to menu.imageEng and menu.imageRus. I put them before PanelSlot so they are built early, like the rest of the menu content. It still needs a look that MenuMain really turns on only the image for the current language and turns off the other.

The Host text dump lists SpriteRenderers only, so a UI Image would never show up. Host.Show has to list active Images that have a sprite, and name matching needs tightening so a path equal to the name matches. A test should check that the English run shows MenuMain/LogoEnglish at (540.00, 960.00). It should also check that a process started with LANG=ru_RU.UTF-8 shows LogoRussian, shows no LogoEnglish, and has the Russian labels.